The room-assignment save routine and the room-assignment-number update in this class fill every SqlParameter value through an explicit (object) cast. The same cast wraps the result of ExecuteScalar, which is already an object. The casts add noise to code that is otherwise easy to follow, and they suggest a conversion is happening when none is. I want these two methods cleaned up so each parameter is simply assigned its value. The parameters sent to the stored procedures, the null and default handling, and the error raised when no rooms are assigned must all stay exactly the same.

Both methods build a SqlParameter array by hand. The first sends thirteen values to Save_AssignRooms_GQ and the second sends five to Update_RoomAssignmentNO_GQ. Every assignment to Value is written as a cast to object: the start and end dates, the user id (or DBNull.Value), the reservation, block and room ids, the room number, the two bit flags, and DateTime.Now. The second method also passes ExecuteScalar's result through Convert.ToInt32 with a cast to object. If the count is zero it throws innConstants.NO_ROOMS_ERROR_MESSAGE.

SqlParameter.Value is typed object, so any value assigned to it already converts to object implicitly. A value type is boxed and a reference type is assigned as is. C# does not allow user-defined conversions to object, so the explicit cast cannot select a different conversion from the implicit one. ExecuteScalar already returns object, so the cast around it does nothing. Convert.ToInt32 resolves to its object overload either way. The casts are pure noise, and dropping them changes nothing the provider receives.

I am only removing the casts, not restructuring the methods. The code suggests other cleanups, such as AddWithValue, a collection initializer, or a helper that builds the array. AddWithValue would infer SqlDbType from the runtime value instead of using the explicit DateTime, Int, NVarChar(100) and Bit types. That matters because the comments say the dates arrive as strings and rely on the declared DateTime type to convert them when the command runs. A larger refactor would also blur a change that should be trivially reviewable as behaviour-neutral. The comments about when conversion happens, how an empty user id becomes DB NULL, and how an empty block id becomes DefaultIDMinusOne all stay true. I leave them untouched.

The branches need a careful look even though they are unchanged. The user id is still checked with string.IsNullOrEmpty and otherwise trimmed and passed to Convert.ToInt32, which still throws FormatException on non-numeric text. The block id is still not trimmed, so " 5" behaves as it did before. An empty block id still yields innConstants.DefaultIDMinusOne. Whatever that constant's declared type is, assigning it to Value converts it to object exactly as the cast did. On the scalar side, Convert.ToInt32(object) returns 0 for null, so a procedure that returns no row still leads to the NO_ROOMS exception, just as it does now.

Nothing else should need to change. The method signatures, the CommandText and CommandType settings, and the call to setParametersToSqlCommand stay the same, so callers are unaffected. It is probably worth checking whether other methods in the class use the same cast pattern, but I am keeping this change to these two methods.

A test should pin down the parameter values the methods produce rather than the source text. For the save method, it should check that an empty or null user id gives DBNull.Value and that " 42" gives a boxed int 42. It should check that an empty block id gives DefaultIDMinusOne and that the declared SqlDbType and size of each parameter are unchanged. For the update method, it should cover three cases: a scalar of zero throws with NO_ROOMS_ERROR_MESSAGE, a null or DBNull-free empty result behaves as before, and a non-zero count returns normally. Running the existing tests before and after should show identical results.